On devices whose locale uses a comma as the decimal separator, the shop screen misreads decimal numbers in the data tables, such as the activity percentage and the building-resource gift percentage. It may throw or show the wrong bonus and resource amounts. These values should read the same on every locale, so players see the correct package bonuses and rewards wherever they are.

In UiShop, the activity discount value comes from float.Parse(tabActivity.GetActivityParbyIndex(0)), and it drives the rounded-up extra amount. The gift resource percentage comes from float.Parse(itemTab.GetGiftParbyIndex(RESCOUNT)) / 100. Both calls parse with the current thread culture. The table text is written with a dot separator, so under a locale like German a value such as "1.5" either throws a FormatException or becomes something other than 1.5. Whole-number cells like "25" may come through fine, so the bug only shows on decimal entries, which makes it easy to miss. I'll pass CultureInfo.InvariantCulture explicitly, add the System.Globalization using, and keep the arithmetic as it is. Forcing the thread culture globally would also affect how numbers are displayed. The explicit argument fixes the parsing only, where it happens.

The same pattern turns up elsewhere: GlobalFunction, UiShare, UiWorldActivity, the Global config accessor, EffectOperater delays, and the Convert.ToSingle calls in the table loaders. These all need the same treatment, and others probably still need a search. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" and "25" parse to 1.5 and 25.